Against an AWS account with no buckets, listing storages fails and does not return an empty result. Copying, moving or listing a folder that holds only its folder marker fails in the same way. An account or folder with nothing in it is normal, so these operations should return empty results or work on the empty folder without throwing.

The S3 service code loops directly over `response.Buckets` and `S3Objects`. In one place it reads `S3Objects.Count` and in others it calls `S3Objects.Sum`. The SDK version in use probably leaves these collections null when the reply has no entries, so each loop or aggregate throws a null reference or argument-null exception on an empty account or an empty listing page. That affects bucket listing, region lookup by prefix, change-feed log scans, recursive delete, and the copy and move pre-listing. I am adding a null-coalesce at each use to an empty list, or `?.Count ?? 0` and `?.Sum(...) ?? 0`. I prefer this to wrapping each call in try/catch, because a failure that is real still has to surface. Any other code that enumerates these collections still needs a look.

The test needs a moto account that has no buckets. I will get one through an STS AssumeRole into a random account id. With it, the test checks that `GetStorages` is empty. In a new bucket it creates an empty folder, copies it, then moves the copy, and checks that only "empty" and "moved" are listed. It also checks that copying a prefix that does not exist still throws `TorraRixException` wrapping `TorraRixNotFoundException`, so the new tolerance for empty results does not hide a real not-found error.